With the gyro turned off in the settings, players cannot look around at all. The view just stays put, even when touch control is turned on. When gyro use is off and touch use is on, dragging on the touch pad should turn the view: right with a horizontal drag, up with a vertical one. This matters because it lets players without a usable gyro aim at and hit monsters.

Right now GyroCamera.Update returns early whenever SaveLoadDataManager.GetUseGyro() is false. Otherwise it takes Input.gyro.attitude as the look rotation, applies the ending's 60-degree limit when isEndingAngleLimit is set, and combines it with headingYaw. The scene setup does create a TouchPadController, but nothing feeds its values into the camera, so the touch setting has no effect on the view. Rather than write a second camera script, I'll keep a single path: bail out only when both gyro and touch are off, and otherwise pick the source. The gyro wins when it is on; if not, I build Quaternion.Euler(-touchPad.MoveY, touchPad.MoveX, 0). The MoveY sign is negated so that dragging up looks up. This way the ending limit and the heading still apply to touch exactly as they do to the gyro.

GyroCamera needs a public touchPad field, and the scene builder has to assign the pad it creates. If touch is on and that field is unset, the code would throw, so the wiring matters. The host program also needs a "drag" command. A test should turn the gyro off, drag the pad left, fire, and confirm the monster on the left dies.